The ribbon's automatic-operation tool button and the check that decides whether to show its group build the tool's location around a hard-coded backslash. Where the separator is "/", the tool is looked up in the wrong place. The group should appear and the button should launch the tool wherever the real separator is used.

Today rbtn_自動運転ツール_Click takes the parent of Application.StartupPath and finds its last "\" with LastIndexOf. It keeps everything up to that point and appends a fixed "OBTAVAN\OBTAVAN 自動運転ツール\GITouchPanel.Monitor.exe". On a path like /A/B/C there is no backslash, so idx is -1, the substring is empty, and the result is a relative path. The visibility check for rgrp_自動運転ツール uses the same logic, so both must change together or the button could launch something other than what the check found. The separator-free approach is to combine dirPath with ".." and the three name parts using Path.Combine. That reaches the same folder the substring trick meant, one level above dirPath. I prefer this to swapping "\" for DirectorySeparatorChar inside the substring logic, which would still glue the segments by hand.

The ".." stays in the combined string, but File.Exists and process start should resolve it, so I see no need to normalise it. I'll also replace the "\" that CFSelectFieldForm appends to sts_message.Text when it deletes a file or shows file info, for the same reason. A test should place GITouchPanel.Monitor.exe under StartupPath/../../OBTAVAN/OBTAVAN 自動運転ツール, assert that the group is visible, and then clean up. Another test should delete a listed site file through the delete button.